The document-to-PDF converter silently skips files whose extensions are upper or mixed case, such as A.DOCX. Excel conversion also writes changes back into the user's source workbook when it closes it. Uppercase-named files should convert like lowercase ones, and source files should be left untouched.

Today the conversion routine builds the target path as the full source name plus ".pdf" in SavePath. It then switches on GetFileExtendName(strFileFullName) against lower-case labels like "doc" and "docx". The comparison is case-sensitive, so "DOCX" or "Docx" falls through with no error and nothing is produced. The simplest fix is to lower-case the extension before the switch. That keeps every existing case label valid, instead of adding upper-case duplicates for each one. I'll use ToLower to match the existing style. The target name still keeps the original casing, so A.DOCX becomes A.DOCX.pdf.

The Excel cleanup calls excelWorkBook.Close(true, ...), which saves back into the source. A read-only conversion should not do that, so I'll pass false. A test should confirm that A.DOCX and a.Xlsx both convert, and that the source workbook's bytes and modified time stay unchanged after conversion.